The game scripts carry a lot of compiler noise and clutter: a `using` directive imported twice, casts that do nothing, and locals that are assigned but never read or that merely hold a constant for one call. These produce IDE and compiler warnings and make the arithmetic harder to read. Anyone checking whether a division is integer or floating point has to wade through stacked `(float)` casts. I want these scripts tidied so they read cleanly and warn less. Gameplay must not change: effect positions, bar fill ratios, egg health and boss spawning must behave exactly as they do now.

Right now GameManager imports `UnityEngine.UI` twice. Several expressions also cast operands that the compiler would already promote. `(float)GameManager.ShadowDeep - 0.5f` is one case: subtracting a float literal already forces float arithmetic. `(float)FaceEffectDeep` is another, passed straight into a `Vector3` constructor that takes floats. The egg-health ratio casts both numerator and denominator, but casting `EggHealth` alone already makes the division floating point. The same redundant-cast pattern shows up in the `TimeGame` bar ratios, `Key.IsToDoor`, `Egg.Update` and `Mathf.Clamp01((float)BlurDirection)`. `Egg.ShakEggLittle` sets `FactorShak = 1` twice. `UIIntructionControl` fetches an `Effect` component it never uses. `MonsterController` holds `MonsterType.Type.Boss` in a temporary that it uses only once.

The rule I'm following is to keep exactly one cast where it decides the arithmetic, and drop the rest. In each division I keep the leading `(float)` on the numerator. Removing it would turn `TimeKey / (FrameRate * TimeToDoor)` or `CurrentTimeGame / MaxTime` into integer division and break the bars and animations. I could go further and change field types to float so no cast is needed at all. That would ripple through serialized fields and INI parsing, though, so I'm limiting this to expression-level cleanup.

The one spot that needs care is `MonsterMovement`, where the shadow z used `(int)GameManager.ShadowDeep`. If `ShadowDeep` is an integer, removing that cast changes nothing. If it is a float holding a fractional value, the shadow's depth would move. The GameManager uses of `ShadowDeep` and `FaceEffectDeep` compile both ways only if those are int or float. I still need to confirm `ShadowDeep`'s declared type and value before dropping the truncation. That concern does not apply to `GetMaxTimeGame`, `MaxTime` and the `ReadINI` health fields: the remaining single cast keeps those divisions in float whatever their integer types are. It's also worth sweeping the other scripts for the same patterns, so the cleanup is consistent rather than partial.

There is no logic to test in the usual sense. The main check is that the project compiles with fewer warnings. After that, a play-through should confirm three things: the time, bonus and alert bars fill at the same ratios, the egg health bar and its boss spawn trigger at zero as before, and smoke and fire effects plus monster shadows render at the same depth relative to sprites.